The loyalty balance check form has three problems. If a card number is scanned or typed while a lookup is still running, the card number is replaced, so the result can end up shown against the wrong card. If the enquiry fails, the user gets a crash instead of a clear error. When one card is looked up after another, the scheme boxes still hold the earlier card's membership and unit figures if the new card has no such scheme. Each result should show only the current card's data, and failures should be reported to the user.

Today the Enter handler for txtCardNumber copies the text into LoyaltyCardNumber before checking bgwGetBalance.IsBusy. The worker probably reads LoyaltyCardNumber while it runs, so a second Enter during a lookup changes the number mid-flight even though no new lookup starts. Moving the assignment inside the not-busy branch means the number only changes when a lookup actually starts from it. A second Enter while busy is still ignored, as before.

In bgwGetBalance_RunWorkerCompleted the code indexes Response[0] right away. When the worker throws, Response is likely null or left over from before, and the handler crashes. I'll check e.Error first. If it is set, I'll show an XtraMessageBox reading "Error Occured - " plus the message, with the caption "MyBonus Error", and return. The cancelled case is a separate gap, and the comment should then mention only cancellation.

The stale-data problem comes from the OK path. It resets the OK and not-OK icons but only writes the text boxes for the productIds it finds, so a scheme missing from the new card keeps the previous card's values. Since the icons are already reset as a group there, I'll blank the membership, accrued, used, available-units and available-rands boxes for MB, WM and AG in the same place, before the loop fills them. The totals are recomputed from zero anyway.

The existing test already scans a second card after an unknown one and expects "Error Occured - 101". I'll extend it to read txtMBMembershipNumber after loading card 100000002, which lacks that scheme, and assert that it is empty.